The troubleshooting report form has several bugs. An email error icon stays visible after the text is corrected, which still blocks saving. Long motor run times show in scientific notation (125 hours shows as "1.3E+02"). Cancelling the save dialog breaks the report folder. A failed report generation leaves the app in the wrong culture. Choosing Profibus or Anybus without a version crashes, and such drafts don't reload. A circuit diagram that was already attached is dropped on re-save. Each of these should work correctly.

In CompletionValidation, a text that matches the regex sets the state to OK and returns at once. The block at the end hides the icon, but it runs only for empty text, so the early return skips it. If a user types a bad email, sees the icon, and then fixes it, the icon stays. CheckRegexFields reads the icons as the error state, so the form still refuses to save. I'll drop the early return and turn the next check into an else-if. Then I'll widen the final hide condition to cover empty or matching text. Non-empty, non-matching text still shows the icon as before. The doc comment needs updating to match.

FillKnownDataFields formats motor_run_time / 3600 with "G2". That is two significant digits, so 125 hours becomes exponent notation. The "0.#" format keeps 5400 → "1.5" and 12345 → "3.4", but gives "125" for 450000. I'll rewrite the comment to say "at most one decimal".

In the save flow, strReportDir is overwritten with Path.GetDirectoryName(objSFD.FileName) even when the dialog was cancelled. FileName is then empty, so the folder prepared earlier is lost. I'll assign it only when blnResult is true. xmlFilePath is still built from SafeFileName after that, and I should check how the rest of the flow handles a cancel. Separately, the report generation switches to en-US and restores the local culture only on success. An exception leaves the whole app in en-US. xlFilepath is set just before that switch, so a non-empty xlFilepath in the catch tells me the switch happened. In that case I'll call SetLocalCulture before logging. Tracking this with a separate boolean would be cleaner, but it adds state for no extra accuracy.

The fieldbus selection casts cbProfibusDPVersion.SelectedItem (and the Anybus one) to ComboBoxItem and calls Content.ToString(). With nothing selected, that throws NullReferenceException. I'll use the null-conditional operator so the string becomes "Profibus " or "Anybus " with a trailing space. I prefer this to blocking the save, because the user may not know the version yet and drafts should save anyway. Loading then has to accept these strings. The Profibus branch lists only DP-V0/V1/V2, so I'll add "Profibus ". The Replace then leaves an empty version. For Anybus, both LED-restore paths treat any type containing "Anybus" as a module and look up captions by module. For a bare "Anybus " there is no module, so I'll exclude it and let the saved LED value fall through as a plain state.

When building the general info, CktDiagramPath is set only if strCktDiagramFileName is non-empty. That name is probably filled only when the user browses for a new image. Re-saving a loaded draft whose txtCktImgPath already shows a diagram drops the path. I'll add a fallback that uses Path.GetFileName of the textbox path under strDestFolderPath. I still need to check whether the file is really copied into strDestFolderPath in that case.

Tests should cover these cases:
- A bad email followed by a corrected one hides the icon and lets CheckRegexFields pass.
- Emptying the field also hides the icon.
- Run time values 5400, 12345 and 450000 format as "1.5", "3.4" and "125".
- Cancelling the save dialog keeps strReportDir.
- An exception after the culture switch restores the local culture.
- Profibus or Anybus with no version saves without crashing and reloads with the right radio checked.
- An Anybus draft without a module restores its LED states.
- Re-saving a draft keeps its circuit diagram path.